In this slot factory method, the slot returned by the parent factory sits in a local named `c`, and that name tells a reader nothing about what it holds. The variable should have a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method first checks that the parent factory is not null. It then gets the base DataSlot from `parentFactory.CreateSlot(destSlot, data, sequence)` and stores it in `c`. It reads the third segment of the source slot. If that segment is not `SchOPg2`, it returns `c` straight away. Otherwise, when the destination id contains `SupplInfoDetailSegmentId` and the last source segment matches the text-entry ids, it buffers `c` in `nodes` together with the copy number. The single letter makes the tuple construction and the early return harder to read than they need to be.

I'm renaming `c` to `slot` at its declaration, at the early return and in the tuple. I'm not pulling the logic into a helper, because this is purely a readability fix. Nothing else changes: the three-segment assumption and the withholding of page-two entries stay as they are. Tests only need to confirm that output is unchanged. The existing tests covering both the early-return path and the buffered path should pass as they are.